Troops that walk up to a Spike Trap or a Poison Trap stop and start hitting it before they ever come inside its damage reach, so the trap never goes off against them. A trap lies flat on the ground and should hurt whatever steps onto it before that troop can stand off and destroy it. The hit marker and the collider of any unit whose body is adjusted during setup should also line up with where that body actually ends up. Troops should walk into a trap's reach and take its effect before they can attack it.

Both traps are built through building<Trap> with 0.5f passed in one of the stat slots, probably the body's offset height. trap() then only sets the type, target, effect, repeat, a damageRadius of 0.7f and waitAttack. A troop attacks once the target's body is within its rangeFocus, so a trap whose body sits raised and keeps the default body size is reached from further out than the trap's own damage circle. The troop halts at the edge and chips away at the trap while standing outside the radius that would hurt it.

I want the trap to be small and flat. The stat slot goes from 0.5f to 0, and trap() itself sets offsetBody to zero, rangeBody to 0.1f, rangeFocus to 0.8f and damageRadius to 0.8f. Setting these inside trap() keeps the rule with the trap rather than relying on every caller passing the right numbers. The other path would be to change how troops choose where to stop, but that touches every unit against every target. The trap is the only odd shape here, so the fix belongs in its setup.

That exposes an ordering problem in the builders. unit() creates the HitPos child at offsetBody straight away, and the building builder sets box.offset from u.offsetBody before calling more(u). Any customisation in more that changes offsetBody, as trap() now does, leaves HitPos and the collider at the old spot. I will stop creating HitPos in unit() and create it at the end of each builder, after more has run. In the building builder I will also set box.offset at that point. Both soldier-style builders need the same change so that every unit still gets exactly one HitPos. I need to check whether anything looks up HitPos between unit() and the end of a builder. I also need to check that no existing more callback reads HitPos.

A test should put a ground troop down so it walks toward a trap. It should then check that the trap hits it (health drops, or poison is applied) before the troop destroys the trap. It should also check that a trap's HitPos and BoxCollider2D offset sit at its offsetBody, which is zero. For an ordinary unit, HitPos should still sit at its offsetBody. The test should finish with no script errors logged along the way.